The frequency-domain panels and the overlay frequency-domain panel decide which Y-axis unit to show on marker, delta, periodic-cursor and high-peak labels by checking the current special FFT function. Several of these checks compare it against values from unrelated enums, so the code does not line up with the panel's own setting. For a plain spectrum with no special function, the labels should show the sensor's acceleration measure unit, and the acceleration case should be recognised the same way in every panel. This keeps units correct and consistent, and lets the panels build cleanly.

Right now the unit-selection branches in the frequency-domain panel compare m_SpecialFFTFunction against Constant.SpecialFunction.Linear_Spectrum. The overlay panel compares it against Utilities.Utility.SpectrumComputationType.Default, and the high-peak code compares it against FFTSpecialFunction.Acceleration. These are different enum types, and C# has no == between unrelated enums, so the project probably does not compile. Even where it does, the comparison cannot express "this panel has no special function". The intent of those branches is clear from their bodies: when no special function is active, the marker 1–3 Y units, the delta 1/2 Y units, the periodic-cursor units and the high-peak units should come from Sensor.SensorBusinessLogic.AccelerationMeasureUnit().

I plan to compare against the enum the field actually uses, SpecialFFTFunction, nested in the FrequencyDomainPanel class. None stands for the plain spectrum and Acceleration stands for the acceleration case. From the overlay namespace I reference it fully qualified as FrequencyDomainPanel.FrequencyDomainPanel.SpecialFFTFunction, so it does not clash with anything local. I am not adding conversions or casts between the old enums and this one. Mapping by underlying integer value would silently break if either enum were reordered, and a single type keeps every panel reading the same setting.

The earlier branches stay as they are: the resource string String21 and the literal "µV²". I still need to check that None really is the member that means the plain linear spectrum, and look through the other panels for leftover comparisons against the old enums. A test should set each special function and assert the unit text on the marker, delta, periodic-cursor and high-peak labels. With None they should show the acceleration measure unit, and the other branches should keep their existing strings.